Opening a note view for an annotation that is not in the document crashes the app. This can happen when the note was deleted or the page or ID no longer match. The view should stay stable when the note is missing, and so should the property that decides editing state.

When the pending parameter names a note, the view model looks it up with FirstOrDefault, matching both Page and ID. It then subscribes to PropertyChanged on the result right away. If nothing matches, _annotationInfo is null and the subscription throws. I want to return early when the lookup finds nothing, so the rest of the note setup (keep-history and the others) is skipped. The alternative is to build a blank placeholder annotation. I am not doing that, because the code after the lookup assumes a real note, and a fake one would hide the problem. The editing-state property already treats a null _annotationInfo as allowed through its ?. comparison. Where it reads _document.VersionNumber, I make that null-conditional too, which is cheap.

One edge case: with _document null, VersionNumber becomes null, and null != 0 is true, so the property returns true. GetEntry(DocumentId) in the same condition still dereferences its result, and that needs a look. Tests should open with an annotation ID or page that does not exist and assert there is no exception and no subscription. The editing-state property should also be checked when _annotationInfo is null.